In this grammar file, the server part of a multi-part object name (server, instance, data, …) gets a link whose destination type is Instance, not server. The other T-SQL parsers now type their server links as TS_Server. Server references from this grammar should be typed the same way, so they resolve and group with server items and aren't confused with instances.

At each place where this grammar builds a ServerLink, it sets TypeOfLink to VELinkType.TS_Server_Reference but DestinationType to VEItemType.Instance. So the link says "server reference" while pointing at an instance-typed destination. The InstanceLink next in the chain, whose LinkID is ServerLink.LinkID joined with ServerLink.Next.LinkID, then covers the real instance. That leaves two levels that both look like instances. The neighbouring parsers are moving their server destinations (SQLServer, TABLE_SERVER, MSSqlServer) onto the single TS_Server value, and the parent lookup in the grammar helper maps TS_Server to MyApplication.Application. Instance-typed server links would probably fall outside that lookup.

The fix is to set DestinationType to VEItemType.TS_Server in all three ServerLink blocks, leaving TypeOfLink and the LinkID chaining as they are. There may be other Instance assignments meant for server links elsewhere in the file, and I still need to check for them. A test should parse a fully qualified name and assert two things: the server link's destination type is TS_Server, and the instance link's LinkID still joins the server and next-part ids with "|".